Reason events that have been deactivated cannot be reactivated. Calling the set-active operation by id or by code on an inactive record returns NotFound, because the lookup only finds active records. Reactivation should work for any record in the caller's organisation, whether active or not.

Today SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. Both lookups match only active records, so once an item is deactivated it can never be found again through these methods. That makes the active flag one-way, which defeats the point of a setter that takes a bool. I can't loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. So in these two methods I'll query through GetFilteredAsync on the id or ReasonEventCode. I'll scope that query to _global.Eid so the broader lookup still stays within the caller's organisation. I'll take FirstOrDefault and throw an ApiException with NotFound when nothing matches, which keeps the existing error for ids or codes that don't exist.

The call to Active(item.Id, active) stays the same. Tests should show four things. An inactive record can be reactivated by id and by code. Deactivating an active record still works. An unknown id or code gives NotFound. A record belonging to another Eid also gives NotFound.